In the roof settlement form, new raw-material and foil elements are created as incoming, and waste elements as outgoing. That is the wrong way round: coil and foil are consumed by production and waste comes out of it. They should be outgoing and incoming respectively so settlements and stock come out right.

When the form creates a new RozDachElem, each branch sets TypParm, KierunekParm and MagazynParm. The Surowce branch (warehouse MAG_SUR) and the Folia branch (MAG_FOLI) now set KierunekPartii.Przychod. The Odpad branch (MAG_ODPADOW) sets KierunekPartii.Rozchod. For production that is inverted. A coil pointed at on the form is material taken out of stock, so it is a Rozchod. Waste typed into the waste list is something the settlement produces, so it is a Przychod. I only swap the direction values in those three branches. Type and warehouse assignment stay as they are, and I don't add any derivation from type. The batch logic downstream probably reads KierunekParm, so that still needs a look.

A related margin computation subtracts Elem.Wartosc from CenaSprzedazy, and that should be WartoscSprzedazy. Tests should pin down the direction on each type. A coil element created through WskazKrag must come out as Rozchod, and a waste element as Przychod. Foil should be checked the same way.